The lambda that collects top-level bracketed argument lists for family ingredient references holds its result in a variable named `flag`. That name says nothing about what is being checked. I want it renamed so readers can tell the filter's intent without tracing the loop, and with behaviour left exactly as it is.

In this binary expression class, the filter gathers the `BracketedArgumentListNode` instances that are not nested inside another bracketed argument list. This is the rule that makes an index such as [a[1]] count once. The lambda walks from each node up through its `Parent` chain. It stops when the parent is `this` or null, and it returns false as soon as an ancestor is a `BracketedArgumentListNode`. Otherwise it returns a local that starts as true and is never reassigned. Calling that local `flag` hides that it means "this list is top level".

I'll rename it to `isTopLevel` and keep the structure as it is. Returning the literal true would also work, but the named variable documents the intent. The loop bounds, the early return and the later check for three identifiers and two top-level argument lists stay untouched. No test needs to change. Existing tests for nested indexes, if there are any, should still pass.